The daily login installer has a private nested time source named `TimeProvide`. The name is a typo, and it makes the code harder to read and search. Give it a correct name that matches the interface it implements. Its behaviour, returning UTC now, must stay the same.

The installer binds `ITimeProvider` as a singleton to a private sealed nested class called `TimeProvide`. That class only exposes `CurrentTime` as `System.DateTime.UtcNow`. The comment above the binding explains why UTC is used: stored bonus activation times and expiry checks should not depend on the device time zone. The only defect is the truncated class name. I rename it to `TimeProvider` and update the one binding in this file. The class is private, so nothing outside this type can refer to it. One wrinkle is that `TimeProvider` could clash with a `System.TimeProvider` type in newer runtimes. Because the nested class is declared inside the enclosing type, it should take precedence in name lookup there, but I should confirm that the build resolves it without ambiguity.

No behaviour changes. The binding stays a singleton and the clock stays UTC. An existing test that resolves `ITimeProvider` from the container and checks that `CurrentTime` has `DateTimeKind.Utc` would still pin this down. No new test is needed for a rename.